A zombie climbing a wall keeps asking the wall to let it over every frame. If a player standing just inside the wall gets touched during the climb, the climb breaks and the player is not hit properly afterwards. Climbing should carry on, and the player should still take damage once the zombie is over.

Right now, once ZombieAttack decides it is up against a wall rather than a player, it sets interactingWithWall. It deliberately leaves the timer alone, so that every frame it calls _target.GetComponent<WallCode>().EnterZone with the zombie root until the wall clears the flag. The trouble is that _target is the one field for whatever the hit box last touched. If a player inside the wall touches the hit box mid-climb, _target becomes the player. The next EnterZone call then asks the player for a WallCode, which is probably missing, so the climb request fails. That likely leaves the zombie stuck and the player never gets attacked.

Guarding the target switch would stop the player from becoming the target during a climb, and then the player could not be hit afterwards. So I keep a separate _wall reference, set where the climb starts, and make the EnterZone call go through it. _target stays free to follow the player. A test should start a game, walk the player up against the inside of the wall, wait past the climb, and check that health reaches 0.